The war declaration term works, but its main method and the relation helper are hard to follow because the locals carry meaningless names such as list, list2, num, num2, agency, agency2, empire2, empire3 and alliance2. The inline comments help, but a reader still has to keep tracing which list holds attackers and which holds defenders, and which agency belongs to which side. I want every local in this code to say what it holds, so the attacker/defender logic can be reviewed and maintained safely. Behaviour must not change at all.

Right now the term's method builds two lists of empires. The first, list, holds every member of the proposer's alliance, or only EmpireWhichProvides when there is no alliance. The second, list2, holds the receiver's alliance members, or only EmpireWhichReceives. It then reads an int from the registry into num. If the attacker alliance has more than one member and num is positive, it adds num to the current turn to get num2. Every member other than the proposer then gets an AllianceRenouncement built with num2 and list2. After that it clears the static NotifiedEmpireCache, sets the relation for each attacker/defender pair, and posts an OrderCreateWarInstance when the proposer has a server controller. If PropertiesToReset is set, it zeroes those properties on both sides' diplomatic simulation objects and refreshes the empires. SetDiplomaticRelation uses agency and agency2 for the two foreign-affairs departments.

None of that logic is the problem. The problem is that names like list2, num2, agency3 and diplomaticEmpireSimulationObject2 say nothing about which side or which quantity they stand for. That makes it easy to swap them when editing. For example, the renouncement takes the defender list, and that is only obvious once you work out what list2 is.

I'm choosing a pure rename over restructuring. The code itself invites pulling the two "alliance members or the lone empire" blocks into one helper, or splitting the property reset into its own method. Either would touch behaviour-adjacent structure, though, and make the change harder to review as "no semantic change". I want a change a reviewer can check name by name. The new names are attackers and defenders for the lists, and defenderAlliance for the receiver's alliance. The proposer's alliance stays as alliance. The renouncement values become renouncementDuration and renouncementEndTurn, and the end-turn service becomes endTurnService. Members get memberAllianceEmpire and memberForeignAffairs. The reset loop uses attacker, defender, attackerForeignAffairs, defenderForeignAffairs and attackerDiplomaticObject/defenderDiplomaticObject. The helper gets foreignAffairs and otherForeignAffairs. The loop counters i, j, k, l, m and n stay because they are short-lived. The two opaque ones, num3 and num4, become propertyIndex and defenderIndex.

Since C# rejects a local that clashes with one in an enclosing scope, I have to watch for collisions. The renouncement loop keeps its local empire. That is fine because it sits in a sibling scope to the reset loops and nothing else in the method declares empire. I use defender inside the nested reset loop and refreshedDefender in the final refresh loop, so the two never overlap even though they are siblings. The notification flags in SetDiplomaticRelation keep their names, as do its parameters empire and otherEmpire. Every call keeps its arguments in the same order: the relation is set on foreignAffairs toward otherEmpire and on otherForeignAffairs toward empire, and the attacker's object is looked up by the defender's Index and the defender's by the attacker's Index.

Everything renamed is a local or belongs to a private method, so no other file depends on these names. The comments already describe sides rather than variables, so they can stay as they are.

A test should pin the behaviour so any slip in the rename shows up. It should declare war between two multi-member alliances and check the following: every attacker/defender pair gets the definition's relation state in both directions; each empire is notified at most once; the war order lists attacker and defender indices in list order; renouncements go only to non-proposer attacker members, ending at the current turn plus the registry value and carrying the defender list; and no renouncement appears when that value is zero or less. A single-empire case on each side and the PropertiesToReset zeroing on both diplomatic objects would round it out.